The UI tests seed the database with deliveries by calling IncluirEntrega and ignore its result. If an insert fails, the test carries on and breaks later, for example with a wrong list, a missing screen or a bad count. That failure points away from the real cause. Each seeding step should fail right away when a delivery is not saved. The repeated create-database-then-insert setup should also be written once instead of copied into several tests.

Right now three places build a BDados, call CriarBancoDados and then call IncluirEntrega once or more: AbrirEntrega, the test that deletes the database, and the test that checks the home list order. The return value of IncluirEntrega is thrown away. I am relying on it returning a bool for success, which I still need to confirm in BDados. So a silent insert failure shows up only as a confusing assertion much later. The cause is just missing checks, made worse by the setup being copied, so a check added in one spot would be missed in the others.

I'll add a small helper that takes a params array of Entregas. It builds the database once and asserts True on every IncluirEntrega call. A params array lets the list test seed both deliveries ("Rua B" then "Rua A") in one call, keeping their order, while single-delivery callers stay short. AbrirEntrega keeps its job of setting publico.puComanda and starting the Entrega activity, and it seeds through the helper. I'll keep CriarBancoDados inside the helper rather than hoisting it into a shared fixture, because the delete-database test needs to own when the schema exists. One thing to check is that calling CriarBancoDados again on a database that already exists is harmless, as the current code already assumes. The tests' own assertions don't change. The new guarantee is that a failed seed fails at the insert itself.